The HGSPB level's tests do not cover two of its collection tasks, the peanut and the feather. The peanut should show a different growth stage depending on how many times the level has been played, and it should only count toward its task once it is fully grown. The hidden feather should be revealed by the first tap and counted only by the second. Without tests, a regression in either task could quietly block the level's achievements. Both behaviours should be pinned down, and each task should be shown to complete and award its achievement.

The test class already drives the level through EnterCity, Tap and Click, and it checks the results with Got and NoErrors. The peanut and feather tasks, AT_IssueTask_YPXD_HGSPB and AT_IssueTask_KLNL_HGSPB, have no coverage. The task objects are probably built by the test scene helpers, so both need builder entries. For the peanut task, the builder wires the seventh element as itemComp, gives it a chat line and hides the three peanut6 stages. That way, the stage the task activates at runtime can be asserted. For the feather task, the builder points at_taskItem at the eighth element.

For the peanut, I enter the city fresh and expect peanut6[0] to be active. Tapping the seventh item must leave the slot counter at "0/7", which means the ungrown peanut is not counted. The level's saved LevelInfo should then contain "gametimes":1. Then I re-enter the city with the save preset to gametimes 2. I expect peanut6[2] to be active, and tapping every element, dismissing the success popup and tapping the finish element should grant the achievement. Presetting the save is simpler than replaying the level twice, and it isolates the stage logic.

For the feather, I tap the first seven items and then the eighth once. The counter must read "7/8", and the feather must have moved to local position (5, 5.6, 0). A second tap then counts it and completes the task. To read the counter I add a SlotCount helper that reads the txt_Count text under PassCollectBox's first item. That text is the count the player actually sees. The exact vector comparison is fragile, but the reveal position is the observable effect of the first tap. Both tests end with NoErrors so that no exceptions slip by.